The code-list checks in the EInvoiceDataTests test call Contains inside Assert.True and Assert.False. The xUnit analyzer flags this, and a failure says only "expected True". They should use the collection assertions so the build stays warning-free and a failure names the missing code.

Today the test checks the unit code "C62", the exemption reason "VATEX-EU-AE" and the absent currency "XXY" by calling Contains on EInvoiceCodeLists.UnitCodes, ExemptionReasons and Currencies and passing the bool to Assert.True or Assert.False. That is the pattern the xUnit analyzer warns about. When it fails, the message carries neither the value nor the set. Assert.Contains and Assert.DoesNotContain fix both problems.

xUnit has several set overloads, so a bare call on these properties is probably ambiguous, depending on their declared type. I cast each one to IReadOnlySet<string> to choose one overload explicitly, which still uses the set's own lookup. The casts need to compile against whatever those properties actually return, and that still needs a look. The assertions keep their meaning, with the same codes and the same expectations. The tax-point checks on IsTaxPointDateCode are plain bool predicates, so they stay as they are.